When a patient has no medical type set, the registration info uploads the visit with med_type "11", but the settlement block sends the raw, possibly empty value. The settlement should carry the same visit type as the upload, so the two records stay consistent.

In OrganizePatientRegistrationInfo, a local medType falls back to "11" when Global.pat.medType is empty, and that value goes into the visit upload. Further down, the settlement block builds med_type straight from Global.pat.medType. For a patient without a medical type, the settlement then gets an empty string while mdtrtinfo says "11", and the two disagree. The existing comment even states that the raw value may be empty. The fix is to use the already computed medType in settlement as well, and to update the comment so it no longer describes the old behavior. That is better than repeating the IsNullOrEmpty check in a second place, because only one fallback rule then exists.

When the patient does have a medType, both blocks keep sending that value. A test should set up a patient with no medical type, run Process, parse outParam, and assert that both mdtrtinfo.med_type and settlement.med_type equal "11". The test probably relies on the Patient() fixture leaving medType empty, which I still need to confirm.